An object set to move Left currently travels right, and one set to Right travels left. The horizontal directions should match their names, so that Left moves toward negative x and Right toward positive x, the same way Up and Down already match y.

In Awake, the switch on _direction builds _directionModifier from _speed. Up gives (0, _speed). Left gives (_speed, 0) and Right gives (-1 * _speed, 0). The comment even notes that this sign pattern is the opposite of the vertical one. In Unity, positive x is right, so any object set to Left moves right and any set to Right moves left. The fix is to swap the two horizontal cases so Left uses -1 * _speed and Right uses _speed. I also want to cut the part of the comment that records the inverted pattern. The remark that _speed is read only in Awake stays.

Before swapping, I need to check scenes and prefabs that use this component. Some may have picked the "wrong" direction on purpose to get the movement they wanted, and those should probably flip after this change. A test should place an instance with a positive _speed and check that Left yields negative x, Right positive x, and that Up and Down are unchanged.